The reference-data screen in the MO UI no longer builds. Its edit handlers open the single-line text prompt with edit-mode names that the current `SingleItemEditMode` does not define. This affects renaming markers, DNA source types, PCR template types, concentration units, bacteria and worm species and plasmid types, and adding a disposal reason. Other UI files are being brought into line with the current enum names in the same way. This screen must compile and behave as before against those definitions, so the whole UI project can build and users can keep maintaining these lists.

Each handler on this screen follows the same pattern. It takes the selected object, either straight from a bound list box or from a list view item's Tag. It calls `Common.GetEditText` with a `SingleItemEditMode`, an ID, a null parent and the current description or name. It acts only if the returned text is not null, empty or whitespace. The disposal-reason add handler differs slightly: it passes only the mode and 0, then hands the text to `ReasonManager.Add` with `ReasonType.Disposal`. The mode is probably what the prompt uses to choose its caption and label, so it has to name the right kind of item.

The failure is a naming mismatch. The calls use `UpdateMarker`, `UpdateDNASourceType`, `UpdatePCRTemplateType`, `UpdateConcentrationUnit`, `UpdateBacteriaSpecies`, `UpdateWormSpecies`, `UpdatePlasmidType` and `AddDisposalReason`. The enum as it stands probably names these `EditMarker`, `EditDNASourceType`, `EditPCRTemplateType`, `EditConcentrationUnit`, `EditBacteriaSpecies`, `EditWormSpecies`, `EditPlasmidType` and `DisposalReason`. I still need to open the enum and confirm each one exists with those exact spellings. The same drift appears elsewhere in the UI: `Duplicate` becomes `DuplicateLocation`, `InsertOther` becomes `AddInsertOtherDescription`, `FindOwnerOptions.AllUsers` becomes `AnyUser`, `BatchStatus.Unknown` becomes `None`, and several `EntityTypeID` members are renamed. So this screen is one part of a wider realignment with the business-object definitions.

I could add the old names back to the enum as aliases with the same values. That would make this file compile untouched. I would rather not. It would leave two names for each mode and hide the fact that callers had fallen out of step. It would also conflict with the other files, which are all being moved to the current names. So I will change only the mode argument at each call site and touch nothing else in these handlers.

The one I need to check most carefully is the disposal reason. Every other mode follows an "Edit" pattern, but that one becomes plain `DisposalReason`, with no "Add". Because the call passes ID 0 and no starting text, the prompt should open empty. I need to confirm the enum member really means "enter a new disposal reason" and not editing an existing one, or the caption will be wrong. The DNA source type and PCR template type edits pass 0 as the ID while the other edits pass the real ID. That is existing behaviour, and I will keep it.

Nothing else in the handlers moves. The whitespace guard stays as it is, and so do the comparisons of the new text against `SelectedType.Description` and `SelectedSpecies.Name`. The concentration unit and plasmid type handlers keep assigning the text without such a comparison. The enum itself and `Common.GetEditText` live elsewhere, so I need to confirm the method's signature still accepts these arguments in this order. I also need to check that no other caller in the project still uses the old mode names.

For testing, the first check is that the UI project builds. After that, I will open each rename prompt from this screen. Each one should show the right caption for its item type and be pre-filled with the current text. Cancelling or entering only whitespace should change nothing, and a genuine change should persist. Adding a disposal reason should open an empty prompt and create a reason of the disposal type. It is also worth checking that entering the same text as before, for markers, source types, template types and species, still skips the update.